The update code in the core layer reads the program version from the WPF App type, so the core depends on the UI. The version string (major.minor.build, with "1.0.0" as fallback) should be readable from the core without touching App. The same version must still appear everywhere it does today.

Today SimdikiSurum in Guncelleme falls back to App.Surum when Yonetici.CurrentVersion is null or throws. The web server's status and documentation page, and the licence setup in Lisans, also read App.Surum. App.Surum formats typeof(App).Assembly's version as Major.Minor.Build, or returns "1.0.0" when there is no version. Because Guncelleme sits in JalteRia.Core, it pulls the WPF App type into core code. Touching App may also trigger its static setup earlier than intended.

I'll move that same formatting into a static property on Guncelleme. It will read typeof(Guncelleme).Assembly, which is probably the same assembly as App. I still need to check that, because if they differ the reported version could differ. App.Surum becomes a thin forward to the new property, so existing callers keep working. I'll still point the web server and Lisans at the core property directly, and reword the Lisans comment. A test should check the Major.Minor.Build format, that App.Surum matches the core property, and that SimdikiSurum falls back to it when not installed.